The legend-box icon dimensions are exposed under the unclear names amzvf and amzvg, so code that lays out legend items reads as noise and nobody can tell which value is the icon width and which is the height. The icon size should be referred to by readable width and height names wherever legends are drawn or measured. Rendering behaviour stays as it is.

The XY legend rendering calls amxzv twice here, once for each arrangement; the second call passes iItemRow before iItemColumn. Both calls pass legendBoxXY.amzvf and legendBoxXY.amzvg as the icon width and height arguments. Other legend code does the same: the 3D margin calculation adds amzvf + 4 when icons are shown, and the text-offset code adds or subtracts amzvf, where a nearby comment even says the offset "drops amzvf". From context, amzvf is the icon width and amzvg the icon height. The names hide that, and that makes every call site harder to check.

I'm giving the members clear names, m_iIconSizeWidth and m_iIconSizeHeight, which match the existing m_iLegendBoxCheckBoxSize and m_bShowCheckboxes convention. I'm renaming rather than adding wrapper properties, so no second spelling lingers. Every reader has to change together or the build breaks: both amxzv calls here, the matching calls in the other XY legend renderer, the 3D sidesMargin code, and the text/offset positioning. Argument order must stay exactly as it is, width before height, so layout doesn't shift. The declaration site and any remaining references still need a search, including that stale comment. A legend layout test comparing item positions with icons on and off should stay unchanged.